The design-time "add new command" layout item in the Ribbon code has an opaque type name, JNSBN, that says nothing about its purpose. It is used across menus, status bar panels and control box panels. It should carry a descriptive name so the designer code reads and maintains clearly.

In this panel, ContainerLayoutItem lazily creates a JNSBN item with the owner, the panel itself, and false for drawImageArea. Per the comment, it is the designer's new-command item at the end of the panel while the menu is designed. Other places create the same type too: the menu's NewItemButton, a context menu property, and the status bar when DesignerMouseIn is set. Several places also test for it with `is` checks in mouse, drag and hot-item handling. JNSBN gives no hint of any of this, so I am renaming the class to NewCommandDesignerItem. It is internal, so no public API breaks.

The change is a pure rename. Constructor arguments and the lazy-initialization logic stay the same. I have to update the class declaration and its constructor, plus every field, property type, constructor call and type check across those files, or the build fails. Nothing behavioural changes, so a successful compile covers it. JNSDO is equally opaque, but I am leaving it for another time.